In the waste-water consumer report, a row whose product exists but whose Datanorm article cannot be found in the material repository does not get the placeholder treatment. That row should fall back to the consumer's own designation and the dummy image, like rows that have no product at all.

The report code looks up `article` through `_materialRepository.TryGetArticle(produkt.DatanormLink.ToArticleLink())` only when there is a `produkt`. It then decides whether to build the fallback record by checking `produkt == null`. That check misses the case where a product exists but the lookup returns no article. Such rows skip the fallback, even though there is no article to take texts or an image from. The later branch probably uses `article`, so it either breaks or shows empty data for them.

I mean to test `article == null` instead. Since `article` is only set when a product exists, that one condition covers both the no-product case and the failed-lookup case, so a separate `produkt == null` check is not needed. The fallback record keeps `Bezeichnung` as "Kurztext1", an empty "Kurztext2", and the dummy1x1.png image. A test should check three cases. A missing product gives the fallback row. A product whose article lookup fails also gives the fallback row. A product with an article found still takes the normal path.